The message codec checks case and fuse-circuit data against hardcoded numbers: the case definition style bytes 2 and 1, the 64-entry case journal cap, the limit of 7 lights per fuse circuit, and the upper bound of 26 on a circuit's goal and switch positions. These numbers also exist in the gameplay rules. When a rule changes, the decoder can quietly drift from it and then reject valid snapshots or accept invalid ones. I want the codec to get these bounds from the rules that define them, so one edit keeps both sides in agreement. The wire behaviour should not change.

Right now the case reader in MessageCodec checks a style byte against a literal. A Victorian house must give (byte)2 and every other style (byte)1, and the comment ties 2 to Manor. The journal count read uses 64, and ValidateObservatoryJournal repeats that 64 by itself. The fuse circuit reader rejects a light count of zero or more than 7 before it sizes the ID array. The circuit validator then uses 26 for Goal and SwitchPositions, and 7 again for LightIds.Count. Each of these numbers describes a gameplay rule, but the codec keeps its own copy. Nothing forces those copies to match what the simulation uses.

The fix is to point each check at the owner of the rule. For the style byte I use the definition version of the matching case rules: ManorBellRules.DefinitionVersion for the Manor branch and ObservatoryCaseRules.DefinitionVersion for the others. The journal cap becomes ObservatoryCaseRules.MaxJournalEntries in both the read and the validate path, so those two sites cannot disagree. The light and pattern limits become FuseCircuitState.MaximumLights and MaximumPattern. I am doing the same work in the sibling codec partials for flares, loose props, ritual relics, escape seals and haunting durations, so this file follows the same pattern. Another option would be private constants in the codec, but that still leaves two sources of truth. Referencing the rule types is the whole point.

These rule members have to exist with the current values, or the wire format changes without anyone noticing. The Manor version must be 2, the observatory version 1, the journal cap 64, maximum lights 7 and maximum pattern 26. The style comparison is a byte comparison, so the definition versions should be byte-typed, or the ternary and the comparison with reader.ReadByte() need another look. The light count is a byte in a pattern check, so MaximumLights must be a constant for the `is > X` form to compile. The same applies to MaximumPattern in the Goal pattern. I leave the SustainedLoadTicks bound of 10_000 alone, since nothing here ties it to a rule. The comments that name 64, 7 and 26 stay accurate only while the values hold, so I'll keep them consistent.

The ReadCount call for the journal takes its limit as an argument, so any integer constant works there. The bounds keep their current form: greater than the cap is rejected, so exactly the cap is still allowed.

Tests should pin the edges through the codec. A journal of exactly MaxJournalEntries entries round-trips and one more is rejected. Circuits with MaximumLights lights and with Goal equal to MaximumPattern decode, and one past either limit throws. A Manor case with the observatory style byte is refused, and the reverse is refused too. A round-trip snapshot taken before and after the change should produce identical bytes.